The UI code still writes its 2D vectors as Ixtarex.Engine.Vector2. The display-list code (GlobalToLocal, bounds, touch positions) uses the Flash geometry vector type, Ixtarex.Engine.UI.Flash.Geom.Vector2. Code should use that one vector type throughout, so that overrides and handlers match their base signatures and callers again.

This list layout class overrides Move, which takes a deltaPos, the first visible and first main item indices and an elastic flag, and it declares the delta as Ixtarex.Engine.Vector2. The other UI code is moving its position types to Ixtarex.Engine.UI.Flash.Geom.Vector2. That includes touch-move handlers, MoveItemsBy callers, stored original positions and GlobalToLocal results. The base Move signature probably takes the Flash Geom type as well. If so, this override would no longer match it and would fail to compile. The fix is to change only the parameter type. The body reads holder.Children and sets newFirstMainItemIndex in the same way as before.

I write the fully qualified name, as the neighbouring files do, and do not add a using directive. A using for the Geom namespace could make Vector2 ambiguous with the Ixtarex.Engine one in files that import both namespaces. A unaliased using with a bare name therefore seems risky. The base class declaration, and any other overrides of Move, still need checking to confirm they use the same type. A test should drag the list and check that the items move by the delta and that the new first main index updates as it did before.